Values saved to the INI file don't always come back the way they were written. A value that contains a backslash followed by n or r, such as a Windows path like C:\new\root, reads back with a real line break where the "\n" was. Any value written should read back exactly, including paths with backslashes and text with line breaks.

Right now FormatLine turns CR and LF into the two-character sequences \r and \n so a multi-line value stays on one line. GetData undoes this with two blind Replace calls that turn every \r and \n back into control characters. That is ambiguous. A literal backslash-n already in the value is written unchanged and then read back as a newline. So C:\new loses its "\n", and a path ending in a backslash is also fragile. The cause is that the backslash itself is never escaped, so the reader cannot tell an escape from ordinary text.

I'll escape backslashes as \\ first in FormatLine, then CR and LF. Reversing this with chained Replace calls in GetData won't work, whatever the order. Take a value like C:\\new: the pair of backslashes has to be consumed first, and no ordering of global replaces gets that right. So I'll write a single left-to-right Unescape. It turns \\, \r and \n into a backslash, CR and LF, and keeps any other backslash as it is, which also keeps files written before this change readable in most cases. A trailing lone backslash is copied unchanged. A test should write a path with \n in it, a path ending in a backslash, and a CRLF value, then save, reload and compare each exactly.